Level tests can only get past the objectives pop-up by loading the level with dismissal switched on, or by copying the "wait, tap OK, wait" steps inline. There is also no easy way to put something in the level that hurts the player. Tests for character switching on death, health packs and shields need both, without the same setup repeated in every test.

Right now the scene helper's level loader dismisses the objectives pop-up inline when `dismissObjectives` is set. It runs 0.6 seconds, clicks `Tutorial_OK_Button` through the HUD camera, then runs 0.6 seconds more. A test that asserts on the pop-up before dismissing it can't reuse that, so the existing objectives test repeats the steps itself with its own timings. I'll move the sequence into a public `DismissObjectives` and have `LoadLevel` call it. That keeps the loader's behaviour the same and lets that test call the helper. The helper's second wait is only 0.6 seconds where the test used to wait 2, so the test needs an extra second of run time before it checks the timer text.

The new death, health-pack and shield tests need damage that is predictable. Driving a real trap or enemy would tie them to AI timing. I'll add `Hazard(x, damage)`, which builds an object with a trigger `BoxCollider` and a `DamageMaker` whose `m_Damage` is set, placed at (x, 1, 1), probably where the path is. Whether one trigger entry applies damage once is up to `DamageMaker` and still needs checking. The tests should pin down exact health after one hit, a hit that the shield absorbs, and a lethal hit that switches to the next living character.